After inserting a new objetivo, the method returns the id by reading the highest obj_id in obj_objetivo. If another insert lands in between, it can return someone else's id. The id returned should be the one this insert generated, so callers link to the right record.

Right now, after the insert command runs with obj_nombre and obj_descr, the code sets retorno to 0 and opens a recordset on "Select max(obj_id) as ID from obj_objetivo;" to learn the new id. Max only matches our row if nothing else has inserted since. With concurrent users, or with ids that aren't strictly increasing, it can hand back a different objetivo's id. A re-select filtered by nombre and descripcion has a similar problem, because those values need not be unique.

I'll query @@IDENTITY on the same connection instead. It returns the identity value generated on that connection. This only works because RS.Open uses the same conn the insert ran on, so that must stay true. The retorno = 0 fallback and the RecordCount check stay as they are. If a trigger on obj_objetivo inserts into another identity table, @@IDENTITY would report that table's value, so the table probably needs checking for triggers. A test should run two inserts back to back, or interleaved across connections, and assert that each call returns its own row's obj_id.